The export step files import namespaces they no longer use, mainly the old export Processes namespace and Core.Configuration. Export now runs through exporters and pipeline builders, so these imports are stale. They should be cleaned up so the step code reflects what it actually depends on.

This step file imports GARVOLIX.TaskServer.BusinessLogic.Archive.Export.Processes and GARVOLIX.TaskServer.Core.Configuration. The export flow is moving to an ExporterBase whose subclasses build not-yet-started tasks per pipeline, with a pipeline builder behind it. The steps should then have no reason to reach into the old Processes namespace. Probably nothing in this file still uses a type from either namespace, but I need to confirm that before I drop the imports. The remaining imports (Info, Interfaces, Logger, Steps.Base, Helpers, Domains.Factory, the DeviceRecords info) stay.

I remove the same Processes using from the sibling step files too. In DownloadTransportStep, one type name, ArhiveEventArgs, was resolved through the imports. Once they are gone I qualify it as ArchivePackBuilder.ArhiveEventArgs. I keep the existing odd spelling, because renaming the type belongs elsewhere. There is no behaviour to test here. The check is that the project still builds cleanly with no ambiguous or unresolved type names, and that the existing export tests still pass.